The test helper that answers modal dialogs breaks when the update check shows its dialog from a background thread. It touches the form across threads, and a fill-in callback that throws goes unreported. Tests of the settings dialog and the update check need every modal answered on the thread that owns it, with failures recorded.

Today the Dialogi helper walks Application.OpenForms and skips forms that are not modal or that it has already tagged. For each remaining modal it records the msgbox_text field or the title and labels, runs Wypelnij, and sets DialogResult directly. That is fine for dialogs on the test thread. The update check probably shows its dialog from a worker thread, though, and then setting DialogResult or filling controls from our thread is a cross-thread call. The fix is to wrap the fill and the answer in a delegate and BeginInvoke it when f.InvokeRequired, otherwise run it inline. I use BeginInvoke rather than Invoke so the test thread cannot block on a busy dialog thread. BeginInvoke needs a handle, so I also skip modals whose handle is not created yet; a later pass will catch them.

An exception inside Wypelnij on another thread would surface away from the test. So I catch it and add it to Teksty; assertions on the count of texts (such as Assert.Single) then expose it, and DialogResult is still set so the dialog closes. Tests should cover the settings dialog answered on the main thread and an update notice answered from its own thread.